The offered article evaluation matrix window opens blank. Its constructor only passes its arguments to the base class, so the tender article's evaluation criteria never show up. The window should display one row per criterion of the tender article passed to it, so Load can fill in the selected offered article's values.

Today OfferedArticleEvaluationMatrixWindow's constructor does nothing beyond base(args). That leaves aControls and aRecords unset and CurrentTenderArticle unassigned, and no table is drawn. The caller passes (owner, project, tender article), so the third argument carries the article. I store it in CurrentTenderArticle. I start aControls as an empty __Array, take aRecords from the TenderArticle's EvaluationMatrix, and then call DrawEvaluationTable so the criterion rows exist before Load runs. I draw the rows here and not in Load because the criteria belong to the tender article, which stays fixed for the window. Load then only swaps in the offered article's values.

aControls has to be empty before drawing, since DrawEvaluationTable probably appends to it. If args[2] is not a TenderArticle, the cast throws. That should be fine, because the caller is expected to always pass one, but I still need to confirm this with the offered-articles page's Load.

This goes together with filling in the constructors of TenderArticleViewWindow, TenderArticleDetailWindow and TenderArticleOfferedArticlesEvaluationWindow, so the whole tab chain gets built. A test should build the window with a tender article whose matrix has N criteria and check that it draws N rows.